Several message handlers in the InterMsg namespace read fields off the wire into locals named num, num2, str, obj and list2, then put them into a dictionary under meaningful keys. Reading these handlers means cross-checking every key against a positional local, which is tedious and makes it easy to attach the wrong value to a key. I want the locals to carry the names of the fields they hold. Behaviour must not change: the same read order, the same dictionary keys (including the existing "positon" spelling), and the same values passed to listeners.

Each handler here, such as netNotifyFastStrengthen, netNotifyNewFunction, netNotifyActivityLevel, netNotifyMainPlayerLocalPosition and the mail handlers, reads integers and strings from a ByteArray in a fixed order. It stores them in locals named by position (num through num9, str through str3, obj) and then calls kvParam.Add with a descriptive key for each. The only link between a wire field and its meaning is the order of these calls, so a reader has to match each numbered local to its key by eye. The ghost lookup keeps a uint num for the player id, and the suit-reading loop uses list2 for the value list.

The fix is to rename every local after the field it holds. The dictionary key already says what the field is, so I take the names from the keys: position, toLevel, upgradeStatus, useGold, and so on. Where a key is lowercase or uses underscores, I use a camelCase form: addType for "addtype", cposX for "cpos_x", contentType for "content_type", state for "istate", title for "strTitle". The secret-type and window-id handlers get secretType and windowId. The delete-messages count becomes count, the suit values list becomes values, and the ghost key becomes playerId. I considered reading straight into kvParam.Add with no locals at all. That would be shorter, but it moves the reads inside the Add argument lists, and the order of reads is the wire protocol. Keeping one named local per read keeps the order obvious and the change purely lexical.

The keys themselves stay untouched. "positon" is misspelled, and the existing comment says listeners must look it up with exactly that spelling, so fixing it would break whoever reads the dictionary. The local is named position, but the key string stays "positon". The same goes for "Icon" with its capital letter and the mixed-case keys like "addCnt": they are part of a contract with code I am not changing. Renaming the locals is the whole job.

One edge case sits in netNotifyDeleteMessages. The count is used both as the loop bound and as the "size" value. The comment notes that a negative count leaves the list empty while "size" stays negative. Renaming num to count in both places keeps that exactly. I am not changing the condition i < count, because doing so would change what listeners receive.

In the ghost branch, the assignment inside the indexer stays as it is: playerId is declared uninitialised, assigned as the index expression, then reused for the lookup. Only the name changes. These are all method-local names, so nothing outside these handlers refers to them and no other file needs touching. I should make sure no new name clashes with a field or another local in scope. index, title and count are common names, but each handler declares its own locals fresh.

As for tests, the point is that the output does not change. A test should feed each handler a ByteArray with known values in order and check that the dictionary passed to the InterClientEvent call holds the same values under the same keys as before. That includes "positon", and for the delete-messages case it includes a negative count that yields a negative "size" and an empty list. For the single-int handlers, the test checks that the value is passed through unchanged.